If a player pays to finish a harvest cycle right away, before the server has confirmed that the cycle started, the structure does not stay finished. The player has already paid the currency cost, so the structure should count as done and be ready to collect.

ProcessProgress already returns 1.0 during a Cycle when speedUpActive is true, but nothing ever sets the flag to true. SpeedUp takes the currency, sets speedUpActive to false, and relies only on moving ProcessStartTime to 1800 so that the elapsed time exceeds the wait. When the server confirms the start late, something probably writes ProcessStartTime again, and the speed-up is lost. I still need to check where that write happens. So the single bug is that SpeedUp sets the flag to false.

I will make SpeedUp set speedUpActive to true, and keep the far-past start time for the other states. Once the flag is on, it has to be cleared or the next cycle would finish at once. I will clear it in UpgradeDone. The harvest-done and collect paths still need a look to make sure the flag is reset there too. I will also update the stale comment. The test should start a harvest, tap FinishNow before startHarvest is acknowledged, wait for the server, and then assert HarvestIsDone and that the harvest can be collected.